In the point cloud properties, the view flags editor does nothing useful for point clouds. It opens, but it does not show which views the selected cloud already displays in, and ticking views has no effect on the clouds. Users need the editor to start from the first selected cloud's current views, and to apply the chosen views to every selected point cloud.

PointCloudViewFlagsTypeEditor has only a constructor. I assume the base editor calls GetViewFlags and SetViewFlags, passing a flags array and an enumerator over the edited values. Since this class overrides neither, nothing ties the check boxes to a PointCloudElement's Views array. Each enumerator item should be an IECPropertyValue whose Instance is a LightweightInstance, and its InstanceData should hold the element. I'll put that unwrapping in one small static helper that returns null at any step that doesn't match, so an unexpected item is skipped rather than throwing.

The read override copies from the cloud at enumerator.Current into flags. The write override starts at the current item and uses do/while with MoveNext, so the current cloud is handled before the enumerator advances, and every remaining selected cloud gets the same flags. Both copies use Math.Min of the two lengths so that arrays of different sizes can't overrun. I still need to check that the base class positions the enumerator on an item before calling either override, because reading Current before MoveNext would throw. A test should select two clouds with different views, check that the editor opens with the first cloud's views, and check that after setting, both clouds match.